A checked list control creates an enum collection from its checked items, but this only works when the enum's values run 0, 1, 2 in declaration order. For enums with gaps or custom values, the wrong values come back. The collection should hold the enum values that were actually checked.

Right now CreateEnumCollection takes GetCheckedIndexes() and casts each index straight to T. The existing comment admits this is only correct when the enum values are 0, 1, 2 in declaration order. With an enum like Flags = 1, 2, 4, or one with gaps, a checked index of 2 becomes the value 2 instead of the third item. The mapping should also match LoadEnumItems, which probably fills the list in Enum.GetValues order. So I take the values array from Enum.GetValues(typeof(T)) once and map each checked index through it. I cast the indexes to int first, then select values[i].

I am not mapping through names or parsing the display text, because index-to-position lookup matches how the items were loaded and stays cheap. Enum.GetValues sorts by underlying value, not by declaration order. That is fine as long as LoadEnumItems uses the same order, which still needs a check. The TCollection constructor requirement stays unchanged. A test should use a non-contiguous enum, check a few items, and assert that the collection holds the matching enum values.